When a FEATURE line's remaining text has no "PT=" entry, the parsed feature still gets a Type: a fragment cut from near the start of that text. Such features should have no product type at all, not a misleading value.

The parser looks for PT_TOKEN in tokens[6] and takes the substring after it, up to the first comma or quote. When the token is missing, IndexOf returns -1, so the substring starts at PT_TOKEN.Length - 1. That is offset 2 for "PT=". The existing comment even admits this. So the Type becomes whatever text happens to sit there, which is wrong. The DSN_TOKEN lookup just below follows the same IndexOf pattern and probably needs the same look.

I'd rather guard on index != -1 and leave Type unset than substitute a placeholder string. An empty or made-up type would still look like real data to anything that displays or compares it. Unset probably means null, but that depends on how Type is declared and whether it has a default, so I should check.

I'll rewrite the comment to say that Type is left unset. A test should load a feature whose vendor string lacks PT= and assert that Type is null. It should also keep the existing case, where PT=MGENT still parses to "MGENT".